When data-changing SQL such as an INSERT goes through the legacy session facade, the result looks like a read: it has no affected-row count and no non-query result type. Callers need to see how many rows the statement changed, reported as a non-query result, while SELECTs keep returning their rows as before.

Today LegacySessionFacade sends every statement through _session.ExecuteAsync. It then maps the outcome into a QueryResult, and the neutral session reports failure as a value rather than throwing. ExecuteAsync seems to be meant for reading rows, so an INSERT or UPDATE probably comes back as an empty read and loses its changed-row count. To fix this, I check the statement kind before running it. If MelraFen.Core.SqlAnalysis.StatementKindClassifier.ChangesData says the SQL changes data, I call _session.ExecuteNonQueryAsync instead. On success I return IsSuccess, AffectedRows set to the count, the Sql, and ResultType NonQuery. On failure I hand changed.Failure to the existing Failure helper so errors look the same as they do for reads.

Everything else keeps the existing ExecuteAsync path. DDL such as CREATE TABLE probably counts as not changing data, but the classifier's rules still need a look. A MySQL test should insert three rows and assert NonQuery with AffectedRows equal to 3. It should then read the rows back and assert the result is still a Select with 3 rows.